The online POS has no way for a cashier to ring up a 换购 (add-on purchase) promotion. The standalone OffPosMain uses F4 for 换购, but in the networked PosMain F4 does nothing and the toolbar has no F4 button. When a sale qualifies for a promotion such as 满250换购T恤, the cashier should be able to press F4, scan an eligible item and have it added to the bill at the promotion's price. Scanning an item outside the promotion should be refused with a clear message. This matters because the add-on promotions cannot be honoured at the counter today.

PosMain dispatches function keys in ItemClicked. F1–F3, F5–F9, F11 and F12 each have a case, but F4 does not, and the toolbar key table skips it too. The class comment already says the keys match OffPosMain, which is not quite true while F4 is missing. The add-on entry window, DisEditEx, already exists. It takes DISID, DISNAME and SCALE, and it validates the scanned SKU in txSku_KeyDown. So what is missing is the wiring from PosMain to that window: an F4 case, a toolbar entry, and a handler. The handler calls GetPosDisEx for the current ItemId. If nothing comes back, it warns 本单没有可参加的换购促销！. Otherwise it fills DisEditEx from the first row it gets and opens it through OpenChild, with Child_FormClosed hooked up, the same way OpenEdit does. I'm taking the first promotion GetPosDisEx returns rather than building a picker. That keeps F4 a single keystroke, and a picker can come later if bills often qualify for more than one.

The test in WinUI.Tests drives this end to end. It scans J200-02-30, which should be a 259 sale, and presses F4. It then checks that the window title reads 换购商品 - 满250换购T恤. Next it scans T100-01-M, a SKU outside the promotion. I send that Return keypress through BeginInvoke because the refusal message box is modal, so ThenMessage can dismiss it. The captured text should be 条码 T100-01-M 不是本促销的换购商品！.

After that, scanning S2601-01-M should make btOK visible. Clicking it should close the child window and leave two lines on the bill. The part that matters most is the stored row in tmpretaildt: FPRICE should be 49.5, half the T-shirt's price, and DISID should be 1. Closing FormMain at the end adds the 是否要退出系统？ prompt, so the expected message list includes it.